The chart control class is being renamed from LightningChartUltimate to LightningChart across the Arction.Wpf.Charting code, and the old namespace spelling Arction.WPF.LightningChartUltimate is going away. The print renderer still refers to the old class name in its field and constructor, so it will no longer build against the renamed control. Print preview and printing have to keep working with the renamed chart.

ChartPrintRenderer keeps the chart it prints in the m_chart field and receives it through its internal constructor, along with the preview form, the PrintPreviewControl, page settings, print document, header, footer, update type and restore option. Both the field and the constructor parameter use Arction.Wpf.Charting.LightningChartUltimate. Since the partial class declarations now say LightningChart, that type name no longer resolves. The renderer already writes the type with its full namespace, so only the final type name needs to change. Nothing about how it renders or measures anything needs to change.

The smallest correct fix is to retype the field and the parameter as Arction.Wpf.Charting.LightningChart and leave the constant values and other fields untouched. I'm not adding an alias or a wrapper for the old name, because the rename is meant to be clean everywhere. ChartPrinter gets the same treatment elsewhere. Callers that construct ChartPrintRenderer probably pass a chart that is already typed as LightningChart, but I still need to check them. The real test is that the project compiles and that print preview still renders a chart image, with header and footer, for a live LightningChart instance.